Building a factura fails with an InvalidOperationException when the request leaves out the additional discount (descuentoAdicional) or the gift card amount (montoGiftCard). The invoice should still be built, and a missing amount should count as zero when computing montoTotalSujetoIva.

The builder fills the factura from the request DTO and copies montoTotal into the cabecera. It then computes montoTotalSujetoIva by subtracting descuentoAdicional.Value and montoGiftCard.Value. Both fields are nullable, so when the caller leaves either one out, reading .Value throws. The comment above that line even documents the exception. Invoices with no discount and no gift card are probably the common case, so I want a missing value to mean zero. I'll apply null-coalescing with 0 to each operand rather than wrapping the code in a HasValue check or catching the exception. This keeps the line as one expression, leaves the stored fields null, and only changes how the base is computed.

The computarizada builder in another file has the same expression, so I'll fix it the same way, along with both comments. Tests should cover four cases: both fields null gives montoTotal; only one field set subtracts only that one; and both set matches the comment's example, where 500 minus 50 minus 100 gives 350.